When a formatted string contains a bracketed tag the parser doesn't recognise, such as "[Nope] [Lime]green", the tags after it are not honoured. The unknown tag should simply appear as literal text, and any valid tags that follow should still take effect.

The parsing loop finds the next '[' with IndexOf starting at curStart and tries to build a Command from it. When com is non-null, it applies the command and moves curStart past the ']'. When the tag is not recognised, control falls to the else branch. That branch probably treats everything from curStart onward as plain text and stops looking for tags, so a single bad tag disables every formatting tag after it.

I want to keep two positions: curStart, where the current run of text begins, and a new scanFrom, where the search for the next '[' begins. On an unknown tag I only move scanFrom to tagStart + 1. The rejected tag then stays inside the pending text run, and the next recognised tag probably emits it as text. I could advance curStart past the unknown tag instead, but that would drop or split its characters. A '[' with no closing bracket is handled the same way. scanFrom only grows, so the loop ends when IndexOf returns -1. After a known tag, scanFrom must be reset to curStart. The test should render "[Nope] [Lime]green" and check that green pixels appear.